Any web page open in a browser can post a document to the local companion server's /api/document endpoint and have it accepted. Such posts should be refused. The library's own client and command-line tools like curl must keep working. An unexpected failure while handling a request should report a server error instead of being left unanswered.

Right now the handler for POST /api/document takes any request body, deserializes it into a DocumentEnvelope, and acts on it without asking where it came from. Browsers attach an Origin header to cross-site posts, and the library's client and curl send none. So a check on whether Origin is present separates the two cleanly. It needs no origin list or token handshake, and it avoids CORS preflight logic. When the header is there I set 403 and return before reading the body. The existing finally block probably still closes the response, but that should be confirmed.

While in the method I also want a fallback catch. JsonException and IOException already map to 400. Anything else should become 500 so the client gets a clear status. The test should post a valid envelope with an Origin header and expect Forbidden. The existing assertions for bad version, bad JSON and unknown paths stay as they are.